In the store, the "No Ads" item hides its price label once its name label is filled in, so players never see what removing ads costs. The no-ads entry should show its localized price, the same as other store items such as the Spa scene.

When `Name` is assigned, `StoreItemTest` sets its text to `txt_store_no_ads` and then calls `price.gameObject.SetActive(false)`. That turns the price off for the no-ads entry, which looks like a leftover rather than a design choice. I want to keep the label visible, so that call should pass `true`. Dropping it would also work only if nothing else hides the label first, and I have not checked that. Nearby code assumes `Name` is always wired: the owned no-ads branch moves `Name.transform` without a check, so I guard it with `Name != null`. The purchase path should not go on when `m_ItemConfig` is still null, so that `else` becomes `else if (m_ItemConfig != null)`.

The test should build a no-ads item next to the Spa view, with its own `price` and `Name` texts and `m_StoreItemID` set to `GameProductID.NoAds`. After `wait 1` it should check that the price object is active and reads "US$ 1.99", which matches the Spa price the test already expects.